The number-change animation only works when the value goes up. When the change is negative the label never counts down and the animation never reaches its finished state. Also, a total time shorter than the step duration breaks the setup. Both decreases and very short animations should land on the target value and finish.

The update step moves m_startValue toward the target by m_cdValue per tick. It finishes once m_addValue reaches 0. The branch that moves the value only runs while m_addValue is positive. For a negative change, none of the branches fire: the value never moves, playState never becomes FINISH, and the caller waits forever. I'm adding a matching negative branch that mirrors the positive one. It uses Mathf.Max(m_addValue, m_cdValue), because with both values negative this picks the smaller step and so never overshoots the target. This relies on m_cdValue being negative for decreases. The setup sets m_cdValue to m_addValue / times, which has the sign of m_addValue, and it has its own m_addValue < 0 handling after that. The minCdVaule clamp there still needs a look to confirm it keeps the sign negative.

In setup, times is (int)(time / duration). When time is less than duration this is 0, and the integer division for m_cdValue fails. Clamping times to at least 1 means the whole change happens in one step, which is the sensible reading of "shorter than one tick". Tests should check three things: a decrease ends exactly on the target and reports FINISH, a short time with a large duration does not throw, and the existing increase behaviour is unchanged.